The PhoneListTile code-behind spells out DialogBox with its full namespace path, while sibling dashboard code refers to the Dashboards.Shared types more consistently. Tidy this so the tile reads like its neighbours and stays easy to maintain, with no change in behaviour.

Right now PhoneListTile declares m_AssCard as Components.Dashboards.Shared.DialogBox, and that path is written out inline. The generated PeopleTile code already uses a plain DialogBox for the same field. I want the partial class to do the same. The fix is to import Renrenex.Components.Dashboards.Shared at the top and shorten the field type. The TileGalleryItem attribute still spells out DashboardTile_Phonelist in full, which is harmless and can stay.

Importing that namespace has a side effect. Names like Dashboard and DashboardTile could then resolve to more than one type. Elsewhere, DashboardViewModel and the other tiles (QualityControlTile, CurrentAssociateTile and the rest) now write Shared.Dashboard and Shared.DashboardTile. That tells me this ambiguity is real across the project. In this file I should check whether any unqualified Dashboard or DashboardTile use remains that the new using would make ambiguous. Since only a type name changes, behaviour should stay the same, and a clean build is the real test.